Exporting a device configuration to a binary file or to a DSQ command file can leave the output file open if an error happens partway through writing. The file then stays locked and cannot be retried or overwritten until the process exits. Both exports should release the file every time, whether they succeed or fail.

Right now ToBinFile calls prepare, opens a BinaryWriter over File.Open with FileMode.Create, writes m_db.serialize(), and then calls Close. If serialize or Write throws, Close is never reached. The DSQ export has the same problem. It creates a StreamWriter, walks the filter chain from request.Filter through Next, and writes each SendBuffer, with Close coming only at the end. An exception inside that loop leaves the handle open until finalization. I'll wrap each writer in a using block so disposal happens on every path. A try/finally would do the same job, but using is shorter and fits how the brush leaks in the plot editors are being handled.

In the DSQ method, file is declared outside the block, so I'll keep that variable and use the using (file = ...) form. In ToBinFile the writer moves inside the using. prepare still runs before the file is opened, so a failure there still creates no file. One thing a test should check is that when serialization or the filter walk throws, the target file can be opened or deleted right afterwards. Another is that normal output stays byte-identical.